Reward-view results are currently delivered through the review-completed event, not the reward event. Listeners waiting on OnRewardCompleted never hear about them, and review listeners get spurious notifications. Reward-view outcomes should go to reward listeners only, so each event carries just its own results.

Callback_RewardView parses the result argument and switches on the result state, then raises OnReviewCompleted with the converted state and an empty string. Its doc comment even records this, saying OnRewardCompleted is never invoked here. So anyone subscribed to OnRewardCompleted waits forever for a reward-view result, and review subscribers get events that have nothing to do with a review. This looks like a copy-paste slip from the review callback, not a deliberate design.

The fix is to null-check and invoke OnRewardCompleted in place of OnReviewCompleted. I keep the same arguments: the state from ConvertResultState(int.Parse(arg)) and string.Empty. I also rewrite the doc comment to state the new behavior. Raising both events would keep the wrong cross-talk, so I don't. Callers that may have relied on review events for reward results probably still need a look. A test should confirm that a reward-view callback fires only OnRewardCompleted, with the converted state and an empty message.